Two things in the launcher window are wrong. The borderless window mode sets the wrong window style, so the window does not get the real popup style. During install, the greyed-out close button shows as opaque white, not translucent. Both should look and behave as intended.

In MainView, the WS_POPUP constant is set to 0x800000. That is not the Win32 popup style, which is the top bit, 0x80000000. The window therefore keeps a style other than the borderless popup one. The correct value does not fit a positive int, and the field is an int, presumably passed to SetWindowLong. So I write it as unchecked((int)0x80000000) rather than changing the type, which would ripple into the call sites. The window-mode test should pin the exact style value passed to SetWindowLong and SetWindowPos, 0x80000000.

The second problem is in the install branch, where curState becomes DownloadDecompress. There the close button is tinted with new Color(255, 255, 255, 102). Color channels clamp at 1, so this gives opaque white. The intent is plainly white at 102/255 alpha, so I write 1, 1, 1, 102f / 255f. CloseAndMinBt has the same mistake for its disabled tint, 204 alpha, and should get the same fix so both buttons dim consistently.